The Logic settings still use the old "Indifferent" platform value to mean "no preferred platform", but the shared platform enum now calls that state Unknown. Settings should default to, and check for, that value, so the platform is still detected from the running system.

Today the settings constructor sets PreferredPlatform to SystemInformation.Platform.Indifferent. The Platform getter returns PreferredPlatform unless it equals Indifferent, and in that case calls SystemInformation.GetPlatform(). The shared enum's own comment says Settings uses Unknown to mean no preferred platform. Its other members now use X86 and X64 instead of Win32 and Win64. So this class is probably pointing at a member that no longer exists. I switch both the default and the sentinel test to Unknown, and the comment with them, so the "detect at each read" behaviour stays the same.

The enum also gains None, but that means "no platform filter, every install entry applies". That is filter meaning, not "ask the system", so it is the wrong sentinel here. The download-only path passes PreferredPlatform straight into GetInstallCommandsForTypeAndPlatform, so that path will now see Unknown. Its comment needs updating too, and the filter's handling of Unknown still needs a look. Tests should pin down that a save and load round trip keeps an explicit X86 or X64. They should also check that a fresh settings object reports GetPlatform() through Platform.